Changing one item of a separator-delimited setting, such as setting the second component of an AxisPoint value "1;2;3", silently does nothing. The stored value, whether in the XML file or in memory, stays unchanged. Item-wise edits should actually update the setting and be persisted.

Today NamedKey.set_ValueItem and set_ValueExternItem copy the raw value into temp and call TConvert.set_Split(temp, i, value). They then write temp back unchanged. set_Split in turn calls SetSplitStringItem, which returns the new string, and that return value is thrown away. Strings are immutable, so nothing can change in place. The existing doc comments even admit the setter has no visible effect. I'll make set_Split take the string by ref and assign the result of SetSplitStringItem to it, in both the char-separator and standard-separator overloads. That has to happen in both copies of the helper, the one in Tools and the one in MelbeRix. Then the NamedKey setters pass ref temp. I'm keeping the void signature rather than returning a string, so the call sites stay shaped like indexer setters. Any other callers of set_Split will need updating too.

The test should cover three cases. The first is an XML-backed key loaded from "1;2;3", where setting item 1 must show "1;5;3" in the XML document. The second is set_ValueExternItem on item 2, after which the key's value must read "1;5;7". The third is an in-memory key, where changing item 0 must give "4;2;3".